The snow pack input builder does not report which snow pack it is working on. The shared builder code that tags messages, labels and network entries with the current element's ID, label and type gets nothing useful here. It should identify each snow pack the same way the catchment builder identifies its catchment.

BuildSwmmInputSections loops over m_snowPackMan.ElementIDs() and writes each pack into the SNOWPACK section. The loop variable packId never leaves the loop, so the class cannot say which pack it is on. The base builder works from CurrentID, CurrentLabel and ElementType. GetNewNetworkNode and validator notifications are built from them, so the snow pack builder has to supply all three. The catchment builder is getting the same treatment, returning its catchment ID, its element label and the catchment element type.

There is one snow pack builder for many packs, unlike a per-element adapter. So I keep a field, m_currentPackId, set it at the top of each loop pass, and have CurrentID return it. CurrentLabel reads m_snowPackLabelMap with the same key the section rows use, so messages name the pack the way it appears there. ElementType returns SnowPackElementTypeId. Before the loop runs, the ID is 0 and the label lookup probably returns null, so nothing should query these outside the loop. A test should build two packs and check that a notification raised while each is processed carries that pack's ID and label.